The diameter-calculation emulation block selects its behaviour by comparing the diameter-select parameter against bare numbers from 0 to 4. Nothing in the code says which number means which method, apart from a comment that mentions 2 and 3. That makes it easy to wire the wrong parameter to the wrong mode, and hard to check the block against the drive's documentation. I would like the mode checks to read as the named diameter-select methods (none, external, roll revolutions, line revolutions, line/roll speed). The behaviour should stay exactly as it is.

Today `EmulateDiaSelect` reads `_Device[DiaSelectTag].Value` as an int and uses it to decide which dependent parameters are applicable. The core and max diameter apply whenever the value is nonzero. Thickness and revolutions apply for 2 or 3, circumference only for 3, external diameter only for 1, and roll speed and memory reset only for 4. `Emulate` then switches on the same raw value to compute `Dia`. Afterwards it checks for 4 again to decide whether the diameter may only grow while the memory reset is clear. The same five magic numbers appear in three places, and only the comment about thickness and revolutions hints at what any of them mean.

The shared base class probably exposes, or needs to expose, a `clsCortexLtV2Base.DiameterSelectModes` enum with members NONE, EXTERNAL, ROLLREVS, LINEREVS and LINE_ROLL. I should confirm that it exists and that its underlying values are 0 through 4 in that order. The whole change relies on that mapping. If any member were numbered differently, the casts would silently route to the wrong case. The logic-gate emulation block is being moved to `LogicGateModes` in the same way, so using the base-class enum keeps these blocks consistent.

I am choosing to cast the int to the enum once in each function and compare against enum members. The alternative would be private constants local to this file, but that would duplicate the mapping instead of sharing it with the rest of the device code. In `EmulateDiaSelect` I keep a typed local `Select`. I also drop the redundant `? true : false`, because the boolean expressions already yield the same result. In `Emulate`, the switch casts its operand so the case labels can be enum members. For the grow-only check, I compare the raw int against `(int)DiameterSelectModes.LINE_ROLL`. Either direction of cast works; I just need the comparison to mean exactly what `== 4` meant before.

Edge cases: a value outside 0–4 must behave as it does now. Casting an out-of-range int to an enum is legal in C#, so the switch still reaches whatever default or fall-through handling exists today. In `EmulateDiaSelect`, such a value is still "not NONE", so core and max diameter stay applicable, and every other parameter stays not applicable. None of the arithmetic changes. That includes the revolutions-times-thickness formula, the square-root formula for line revolutions, and the roll-speed clamping and zero-speed fallback. The grow-only rule in line/roll speed mode when the memory reset is 0 is also left alone.

Beyond the enum's existence and numbering, nothing else should need to change here. I should search for other places in the device code that compare the diameter-select value to literals. Those are probably better converted in the same pass so the meaning stays uniform.

A test should set the diameter-select parameter to each of the five modes and assert the applicability flags of the core, max, thickness, revolutions, circumference, external-diameter, roll-speed and memory-reset parameters. It should also check the computed diameter for known inputs. The comment already supplies one case: 100 revolutions at thickness 5 with a 1000 core gives 1100, not the 100 it states, in roll-revolutions mode. Another check should confirm that in line/roll speed mode with the reset at 0 a smaller computed diameter does not replace a larger one, while with the reset set it does. A final test with an out-of-range select value would confirm that behaviour has not shifted.